When a new deal is requested but a warning pop-up or a rewarded video ad is shown instead, the new-deal button stays disabled and the player cannot start a deal afterward. The button should become usable again whenever no deal actually follows.

In hint_stop, pressing new deal probably disables _new_deal_ earlier in the flow, and the button is expected to be re-enabled once the deal runs. Two branches never start a deal. In the first, won_flag is not 8, time.LoseVar is false and PlayerPrefs has no "Warning" key, so a warning pop-up opens (guarded by cardgen.pop_up_int). In the other else branch, obj.ShopVideoAd() runs and RebetPressed is set so ForVideoAd can retry later. In both, _new_deal_ stays non-interactable and the player is stuck.

The fix is to set _new_deal_.interactable back to true at the top of each of those branches. I put it before the pop_up_int check so the button is restored even when a pop-up is already open. Re-enabling it when the ad or pop-up closes would mean touching other scripts. A test should check that the button is interactable after each path. It should also check that a second press during the ad does not deal twice; that still needs a look in ForVideoAd and the related code.